The pointer event kinds are referred to by opaque names such as akg, akh and akj, so code that filters or merges events is hard to read and review. Readers cannot tell which checks mean press, release or move. These kinds should have names that say what they are, and behaviour must stay exactly the same.

In the event queue's insert path, a new event may merge with the entry at previousIndex only when its source is EventKind.akj or EventKind.akr. Inside that branch, if the previous entry's Source is also akj and data is Constants2.NullObject, the previous entry's fields and rectangle are replaced in place and its payload is cleared, while Count and WriteIndex stay unchanged. From how akj is used elsewhere (synthesized as the middle touch state, paired with akg/akh for pointer handling), it is clearly the move event. I am renaming akg, akh and akj on EventKind to MouseDown, MouseUp and MouseMove. akr keeps its name for now, since its meaning is less clear.

I rename the members rather than adding aliases beside the old ones. That way the compiler flags every reference I miss, including the date-time, window-controls and touch-to-mouse code, and this queue. The underlying values must not change, so the merge condition picks the same events as before. Comments that still say "akj" need a look. A test should confirm that two consecutive move events with null data collapse into one entry without changing Count or WriteIndex, and that akr still takes the merge branch.